The change-notification event and its raise method on the model classes and collections have names whose first letter is a Cyrillic "С", not a Latin "C". Anyone typing `Changed` or `OnChanged` gets "member not found" errors. They should be ordinary Latin-spelled names everywhere.

The base class declares the event `Сhanged` and the virtual `OnСhanged`, both starting with a Cyrillic letter that looks like Latin C. This class subscribes to each lot's `Сhanged` in `AddLot` and `InsertLot`, and calls `OnСhanged` there and in `RemoveLot`. The order, collection and position classes do the same. Because these are a public event and a virtual method, a rename only compiles if every declaration, subscription, call and override changes together. I also need to search the whole project for the Cyrillic character, including XAML and any string-based references the compiler won't flag. I could keep the old name as a forwarding alias, but that leaves the lookalike name around, so I'd rather do a clean rename.

Behaviour must not change. `OnChanged` still runs `AllPropertyChanged` before subscribers, passes the original sender, and the local handler copy is only renamed. A test should subscribe through the Latin-named `Changed`. It should check that `AddLot`, `InsertLot` and `RemoveLot` each raise it, and that `InsertLot` sets `IsNew`.